Project and symbol files are read back by type names stored inside the file. Today any type a file names is accepted and built while loading, even types that have nothing to do with a map, such as a Hashtable placed inside a symbol's data. Opening a project or symbol file should accept only the program's own types and the plain system types these files really hold. Anything else should make the open fail with a clear "invalid data type" error, and normal files must keep opening as before.

The binder first rewrites old names and handles the special case for Unit. Any other name is then looked up only in the binder's own assembly, and the result is returned as is, which is null when the type is not there. When a binder returns null, the formatter falls back to its own resolution by assembly name. So a null result does not refuse the type at all. Any type the file names gets loaded, a Hashtable in a symbol's data included. Returning null cannot be the fix. The binder itself has to resolve the type and throw a SerializationException when it will not allow it.

I will resolve the type in this assembly first, then fall back to Type.GetType with the name and assembly joined, so types from other Cylevo assemblies and from mscorlib still resolve. An unresolved type or a disallowed one throws, with the type and assembly named in the message. The check allows any type whose assembly name starts with "Cylevo", any value type (enums and primitives), and string. From mscorlib it allows only a short list of generic definitions: List`1, Dictionary`2, and the Generic, Enum and Object equality comparers, which a dictionary stores with its entries. Without those comparers, existing dictionaries would no longer load. Arrays and other element types are checked by their element type, and every generic argument must pass the check too, so a List of something foreign is still refused. The check needs System.Linq.

The test should save a real symbol file with SaveSymbolsCommand and open it again to show normal files still work. It should then write the same format with a Hashtable added to a symbol's data through a serialization surrogate, and check that opening that file reports an error.